Two file-switching paths in the Kopain note form need fixing and checking. Creating a new save file should first write any unsaved edits in the current note to the file being left. Choosing a file that is not valid XML from Open should leave the form working on the previous file, not half switched to the broken one.

The existing tests already show that opening another file saves edits to the first file ("edited" lands in first). The new-file path through mnuSavefileNew_Click is only checked for creating the new file, naming the first node "new note" and updating the MRU list. It never checks what happens to text typed before the switch, so that may be lost. Opening a corrupt file is also untested. I expect the current code probably replaces its state (title, MRU entry, maybe disabled controls) before it finds out the load failed.

To pin this down, I type "edited" before creating a new file and assert that the old file contains it. For the corrupt case I write "not xml" to a file, pick it, and answer the error dialog with OK. I then assert that the title is still "Kopain - " plus the second file, that GetLastUsedMRUFile still returns the second file, and that both the tree and the text box stay enabled. The form code has to load and check the new file before it commits any of that state. It also has to save pending edits on the new-file path, as the open path already does.